The logger checks that its log folder exists every time it writes a message, inside the lock, so every log call pays for a directory check. The folder should be set up once, when logging starts. A failure there should be reported, not thrown.

Right now `Start` only sets `_Started`. The write path takes `_lock`, calls `SOLNOTECFile.EnsureDirectory(folder)`, and then appends a timestamped line with `File.AppendAllText`. That puts a filesystem check on every message, and it runs while the lock is held. I want the folder created once, in `Start`. There, a failure should not throw to the caller who is starting the logger. I'll catch it and pass it to `displayMessage` with a "log folder: " prefix. `displayMessage` can be null, so I'll use `?.Invoke`. `_Started` still gets set even if creation fails, which matches how it behaves now.

The trade-off is that if the folder is deleted after `Start`, appends will fail. I should check how the write path handles exceptions from `AppendAllText`. I also need to see whether `folder` can change after `Start`. A test should confirm that `Start` creates a missing folder. It should also confirm that an unusable path is reported through `displayMessage` and that `Start` still marks the logger as started.